BoundsD.Intersect returns the wrong box. Two overlapping bounds should intersect to exactly the region they share, with the right center and size. Right now the result is shifted and wrongly sized, so any code that relies on the overlap gets bad geometry.

BoundsD holds a Center and a Size; a box built at the origin with size 2 has Min at -1. Intersect works as if Center were the minimum corner. It takes the larger of the two centers as the new center. It then builds the size from the smaller of Center + Size on each side, minus this box's own Center rather than the new origin. So both the position and the extent come out wrong, and they depend on which box is the receiver. The early return of this when Intersects is false can stay as it is.

I don't want to patch the center/size arithmetic. The overlap is easiest to state in corners: it runs from the component-wise max of the two Min corners to the component-wise min of the two Max corners. I'll build an empty BoundsD and call SetMinMax with Vector3D.Max(Min, other.Min) and Vector3D.Min(Max, other.Max), so the center/size conversion stays in one place. A test should pin a concrete case. A box centered at zero with size 2 and a box centered at (1,1,1) with size 2 should give center (0.5,0.5,0.5) and size (1,1,1).